The camp's Escape button can still send the player into the dungeon scene when no dungeon run is actually in progress, for example if the button is reached or left active outside a run. Escape should do nothing unless a dungeon is under way. That keeps players from landing in a dungeon with no run behind it.

Right now OnClickEscape plays the camp button sound and loads "DungeonScene" whenever it is called. Its doc comment says it returns to the dungeon that ZZScene_Dungeon.OnClickCamp left, so the load only makes sense while a run exists. The button is meant to be visible only during a dungeon. Still, the handler itself takes that on trust. If the button is shown by mistake, or the handler is reached another way, it drops the player into a dungeon scene with no run.

I'll guard the handler itself on ZZDP_Game's dungeon.IsInDungeon and return early, before the sound plays, so a refused click makes no noise. Fixing only the button's visibility would leave the handler trusting its caller. The guard sits next to the work it protects. I'll extend the doc comment to state that the action only happens during a run. How the button's visibility is driven probably needs a look too. A test should check two things. With IsInDungeon false, clicking Escape neither plays the sound nor loads a level. With IsInDungeon true, it loads "DungeonScene" as before.